The planar face type used throughout the orthogonal layout code carries unclear names. The interface is called I2ef, its edge list accessor is A2eI() and its edge count accessor is Q2Md(). Every caller that builds flow networks from faces, balances face shapes or collects boundary faces has to work around these names, which makes the face-based angle and bend logic hard to read and review. The face type and its accessors should have descriptive names: Face, GetEdges() and GetEdgeCount(). All uses across the layout code should follow, and the layout behaviour should not change at all.

In this file the flow network for angle and bend assignment is built from the faces of the embedding K2aO. For each face it creates a node named "F(i)" and checks the face's edge count. An inner face with fewer than 4 edges gets a supply edge from the source carrying 4 minus the count. An inner face with more than 4 edges gets a demand edge to the sink carrying the count minus 4. The outer face always gets a demand edge of the count plus 4. A second pass walks each face's edges and links the face node to the node of the face across the reverse edge. Later, the helper and left/right node construction looks up faces of out-edges through K2aO.GetFace. All of this is typed against I2ef, and the edge list is read with A2eI().

Nothing here is broken. The need is readability. I2ef, A2eI and Q2Md say nothing about what they are, so a reader of the supply and demand arithmetic has to keep reminding themselves that A2eI().Count means the number of edges around a face. I am renaming the interface to Face and its members to GetEdges() and GetEdgeCount(). The surrounding API already uses plain names like GetOuterFace, GetFace, CreateFaceMap and Faces(), so the face type was the odd one out.

I am doing a straight rename rather than adding a wrapper type or aliasing I2ef. A wrapper would leave two names for one concept and force conversions at every GetFace call. An alias would hide the old name without removing it. A plain rename keeps object identity intact. That matters because faces are compared with == against GetOuterFace() and used as keys in faceNodes, which comes from CreateFaceMap. The comparisons and map lookups must keep working on the same instances.

The rename cannot be done in this file alone, because the interface and its implementation live elsewhere. Every reference has to move together or the build breaks. Other known users are D2bK, which checks face size against 30 and 4 and builds face-keyed lists and dictionaries. A face-to-node tie-length builder and w2a4, which holds a YList of faces, also need updating. CreateFaceMap's generic signature and any IMapper<Face, …> stored in context data under s2VQ.H2Vi must line up too, since a reader and a writer of that data disagreeing on the key type would fail at runtime rather than at compile time. The projects are probably large enough that I should search for every remaining I2ef, A2eI and Q2Md after the edit, including places that only appear in comments or debug output.

There are a few edge cases to keep exact. GetEdges().Count and GetEdgeCount() must return the same value. D2bK uses the latter for its thresholds and loop bounds, while this file uses the former for network capacities, and a mismatch would silently change the layout. GetEdges().First is used elsewhere to pick the first outer edge before recomputing faces, so the order of the returned list must stay as it is. The node naming and the comparison of faces against GetOuterFace() here are otherwise unchanged.

A test should pin down that behaviour is identical. Running orthogonal layouts on a few graphs before and after, including graphs with triangular faces, faces of exactly 4 edges, faces with more edges, and a varied outer face, should produce the same coordinates and bends. A focused check could assert that the network's supply total, the value summed for inner faces under 4 edges, matches the expected sum. It could also assert that GetEdgeCount() equals GetEdges().Count for every face of a sample embedding.